The "\list" command breaks when the user types more than one space between arguments. Extra spaces, including the one right after "\list", turn into blank store names or a bad count. Typing "\list  5" or "\list storeA  storeB 3" with any spacing should behave the same as single-spaced input.

Right now the handler removes "\list" from strCommand and splits what remains on a single space character. The leading space after the command word already produces an empty first token. Any doubled or trailing space adds more empty tokens. The code treats the last token as the iteration count and the others as store names, so a trailing space makes the count an empty string. Doubled spaces add empty store names. The length check against 2 also counts these empty entries, so malformed input can get past it.

I'll pass StringSplitOptions.RemoveEmptyEntries to the split. That keeps the token model intact and only ignores blanks. I'm not switching to regex parsing, because the existing split already fits. The comment above the branch needs to say that empty tokens are dropped. The earlier "\list_stop" ordering is unaffected.

Tests should cover doubled spaces, leading and trailing spaces, tab-free input, and "\list 5" with only one real token. That last case should now be rejected by the minimum-length check. Normal single-space input should give identical results.